The HTTP login test starts the server executable from the test's own output directory. The README starts it from the bin folder at the solution root, so the test is not exercising the server binary that users actually run. It should launch the same binary, found from wherever the tests happen to run.

Today L1_Login_http_through_the_server builds the path to talnozaServer.exe straight from AppDomain.CurrentDomain.BaseDirectory. That is the test assembly's output folder, not the bin folder the README uses. The test may start a copy that differs from what users run, or find no executable there at all. It also passes the arguments --app, --port and --repo and redirects stdout, and none of that needs to change.

I want to find the solution root without hardcoding how many levels up it sits. I'll walk up from the base directory until Program.sln exists there, then combine root, "bin" and talnozaServer.exe. I trim trailing slashes before each Path.GetDirectoryName so the walk actually moves up a level. If no Program.sln exists anywhere above, GetDirectoryName eventually returns null and Path.Combine throws. That is an acceptable failure for a misplaced test run. The test should confirm the server really starts from that location and answers the login over HTTP.